When a player can't follow suit, the computer players' record of that player is wrong. It marks the player as void in the suit they discarded, not the suit that was led. The AI then misjudges who holds which suits. It should record the void in the suit led.

Right now, when a played card c is neither the led card nor of ledCard.suit, the code adds c.suit to suitsDefinitelyNotHave. That is backwards. Playing off-suit proves the player has no cards of the led suit, and says nothing about the suit they threw. A player who discards a heart on a club lead gets marked as having no hearts and is still assumed to hold clubs. Both the containment check and the Add need to use ledCard.suit. The existing comment even describes the faulty behaviour, so I'll rewrite it to say plainly that the void is in the suit led.

The trump-in-3rd-or-4th logic that follows is keyed on playCounter. I'm leaving it as is, though it probably relies on this same void data. A test should play a club trick where one seat discards a heart. That seat must then report DefinitDontHaveSuit for Clubs and must not report it for Hearts.